The quick-control columns beside the input and output strips are only half finished. Each shows just an M and a Tip button, and five further buttons per column are hidden with no caption and no job. Users cannot switch phantom power, expander, EQ, compressor and AGC for all inputs at once, nor delay, crossover, EQ, invert and limiter for all outputs. The columns should offer these collection-wide toggles, with M and Tip also acting on every channel. They should line up row by row with the strips' own lettered buttons, and pressing quick M should really mute every visible input on the device.

Today the quick panels' resize handlers only place radioCheckButton_M and radioCheckButton_disTip on the input side, and radioCheckButton11 and radioCheckButton_showTipOut on the output side. Those tops are set at 31 and 62 scaled by rate. The numbered buttons radioCheckButton1–5 and 6–10 are built with empty text and then hidden, because they have no job. In the form's code I see nothing that gives any of these buttons a Value. Each is made with a null click handler, so they probably act on nothing at all. The form's Load handler only lays out and calls DevManager_ViewDataChanged to hand the strips their data.

Giving the buttons a job has two halves. In the designer part they get their letters: P, E, Q, C, G for inputs and D, X, Q, V, L for outputs. They stop being hidden and get a height of 17 to match the strips' lettered buttons. In the form, each button is bound to the matching master on InputCollectionView or OutputCollectionView. On the input side those are Mute, ShowTip, Phant, ExpanderBypass, EqualizerBypass, CommpressBypass and AgcBypass. On the output side they are Mute, ShowTip, DelayBypass, XoverBypass, EqualizerBypass, InvertDisable and LimitBypass. I bind once on Load, right after DevManager_ViewDataChanged, so the views hold their data first. The collection views are probably long-lived and their masters fan out over whatever views are present, so one binding should survive login and logout. That is worth confirming.

For placement I could scale the new buttons by rate like M and Tip, but that would drift away from the strips. The strips keep their lettered buttons a fixed distance from their bottom, which is also the row's bottom. So I take bottom as the panel height minus 233 and place the buttons at bottom plus 93, 113, 133, 153 and 173. On the output side, radioCheckButton10 (L) goes at 153 and radioCheckButton9 (V) at 173, so that each letter sits beside the strip's button of the same meaning. Declaration order does not decide it. A panel shorter than 140 pushes bottom below -93, and the buttons then start above the panel's top. That is the same behaviour as the strips, which keeps the rows level.

A test should log in and wait for the online topology. It should then press quick M, log in again, and check on the device that every visible input among the first 16 has its InputCtrl Mute set. Afterwards it presses M again and logs out, leaving the device as it was. Alignment of the lettered rows could be pinned separately by comparing tops after a resize.